Some single-line methods are written with their body on the same line as the signature, such as the trigger and collision callbacks in EnemyEatTransform. The scripts should follow a consistent brace style so they read and review uniformly alongside the rest of the codebase.

EnemyEatTransform has four Unity physics callbacks: OnTriggerStay, OnCollisionStay, OnTriggerExit and OnCollisionExit. Each is written on one line with an inline body. The Stay callbacks forward other.gameObject to Offer, and the Exit callbacks forward it to Withdraw. Other methods in the class, such as Offer, already put the opening brace on its own line. This is a style fix and nothing is broken. I am doing the same pass over KTPlayer's enter and exit handlers and UIController's wrapper methods.

I will expand each callback into a full block and keep the same call inside it. Unity finds these callbacks by name, so the names and parameter types must not change, and I am not changing what they do. I am not merging them into shared helpers, because each callback has to exist on its own. No new test is needed. Existing behaviour should still be checked: staying in contact offers the object and leaving withdraws it.